When the damage-edit list panel is reopened with a shorter list, rows left over from the previous, longer list stay visible. Editing an input can also write into damage entries from an earlier list. Only the current list's rows should show, and edits should change only the current entries.

The setup method fills DmgTypeGOArray and DmgDetailTextArray for the first countDmgInfo entries and then stores oldCDList by reference in cardDmgEditList. Slots beyond countDmgInfo are never touched. If an earlier call had activated them, they keep showing stale types and values. The fix is to deactivate every DmgTypeGOArray slot from countDmgInfo up to the array length, so the visible rows always match the current list.

The event-registration code adds an onEndEdit listener to each input every time it runs, and the existing comment already admits that listeners stack. Each old closure still holds a dmgInfo from an earlier list, so a single edit writes to stale data too. I'll call RemoveAllListeners before AddListener. This only clears listeners added at runtime, not ones set in the inspector, which is fine here. I should probably check whether anything else adds runtime listeners to these inputs. A test should open the panel twice, first with a long list and then a short one. It should check that the extra rows are hidden and that an edit changes only the current list's entries, once.